Reading voice memo records crashes when a row has no value in its date (ZDATE) or duration column, because the reader throws on the NULL. Such rows should still load, leaving the date or duration unset, so one incomplete memo doesn't break the whole read.

Right now the loop calls reader.GetDouble(1) and reader.GetDouble(2) unconditionally, then checks string.IsNullOrEmpty on the result's ToString. A double never formats to an empty string, so that guard does nothing. The real failure happens earlier: GetDouble throws on a NULL cell. I want to check IsDBNull first and read into a nullable double. A null double? formats to an empty string, so the existing IsNullOrEmpty guard starts working as intended, and Date and Duration are only assigned when a value is present. This keeps the surrounding structure intact instead of rewriting both blocks. The second GetDouble inside each guarded branch runs only for non-null cells.

The Z_PK line has a similar weakness: it compares against null rather than DBNull. I'm leaving it alone for now. A test should feed rows with NULL ZDATE, NULL duration, and both populated. It should check that nothing throws and that the model fields stay at their defaults or get the right values.